The executer base class has become hard to maintain. Its exit-code handling after a run is written out three times: once for pelrerel.MSB, once for the NEGF executable (QCL, NEGF and NEGFngf inputs), and once for a custom executable. The copies differ only in the program name in the message. The class also carries members that nothing appears to use, and it reads some file-type identifier settings under names that no longer match the settings. I want the class trimmed and the exit-code handling unified, with no change in behaviour or in the messages users see.

After a run that was not canceled, the code checks pelrerelVersion and, for every type without a C# input reader, treats an exit code of 0 as a finished simulation. A non-zero code sets ExRes.Error and appends a line such as "(pelrerel.MSB exit code: N)". If reading proc.ExitCode throws because the process never started, the code appends "Simulation could not be started." This logic exists three times, once per branch. The only difference between the copies is the program label: pelrerel.MSB, pelrerel.QCL, pelrerel.NEGF (used for both NEGF and NEGFngf), or "Custom executable". The next time someone adjusts one copy, the others will drift out of step.

I plan to merge these into one branch covering MSB, QCL, NEGF, NEGFngf and custom. The label is chosen up front with the same mapping, so every message reads exactly as it does today. That includes NEGFngf still reporting as pelrerel.NEGF. I considered a per-type lookup table, but a small conditional expression is enough for four labels and keeps the mapping next to the one place that uses it. The try/catch stays as it is, because the start-failure case depends on ExitCode throwing.

Several members look dead, and I intend to remove them:
- the public WorkingInputFile property, keeping the protected workingInputFile field
- the public isinputfromsweep flag
- the protected IncludeDateInOutputFolderName field; the setting of that name is still used, so only the field goes
- the public SynchronizingObject property, keeping the private syncObject field
- the dateExtension field, which the date-extension property only writes to while it returns its computed value from a local variable
- the protected Condor process field

Because some of these are public or protected, I still need to search the solution, including the derived executers and the HTCondor service, before deleting them. If anything still references them, it has to change together with this class. The XML doc comments move onto the remaining fields so they aren't lost.

In the input-type detection, the checks for the nnkw, nn3db, nnpdb and MSBdb identifiers need to read the settings as nn3kwIdentifier, nn3dbIdentifier, nnpdbIdentifier and MSBdbIdentifier. I should confirm in the settings definition that those are the actual property names, and check for any other file that reads the old Identifier-prefixed names. The order of the checks must not change. The nnkw check with the appended "X" still has to run first and still has to be skipped when its identifier setting is empty.

The test suite has the same kind of duplication. The test classes keep their own copies of three helpers: both the editor and HTCondor tests have one that writes an input file and one that waits for a condition, and the editor tests also have one that starts the main form with no reopened file. These belong in the shared Ui and TestPaths helpers, along with the stub paths for the simulator and HTCondor. One detail matters here. The editor tests' wait loop never asserted and gave up after 5000 ms, while the HTCondor tests' version asserts after 30000 ms. The shared version will assert and use the longer timeout. That makes the editor tests stricter, which I want, but a slow highlight will now fail loudly instead of passing quietly.

Tests should pin down the run outcome and message text for each of these types:
- a zero exit code gives Finished for MSB, QCL, NEGF, NEGFngf and custom
- a non-zero exit code gives Error with the correct program label, including NEGFngf showing pelrerel.NEGF
- a process that never started gives the start-failure line

Detection should also be covered: keywords files must still win over plain input files, and the database identifiers should resolve under the setting names.